Nothing currently checks how a piece is oriented when it is written to NC1. An I section should turn according to the par file's ROTATEPART setting, or follow a fixed stamp face when CAMSTAMP is on. A channel should take its default turn from its shape alone. A regression here puts holes on the wrong face, so this behaviour needs a test that guards it.

The existing tests check hole lines and how a tee's faces map to DSTV faces. None of them fixes how a whole piece is turned as a result of its shape combined with the par settings. I want a single theory for this. It builds a minimal CAM piece: mark, section, length 3000, grade, quantity, and one HOLE on the Fron face at 100 along, 50 across, diameter 22. It then runs the piece through Host.Nc1 with a par built from one setting and asserts that the only BO line matches the expected text exactly.

The cases I need are these. A UB with ROTATEPART I H should put the hole on face h at 2900 with offset 50. ROTATEPART I V should put it on face v with the offset measured from the other edge, 201.40, which is 251.4 less 50. FIXEDSTAMP I o with CAMSTAMP ON should give the same result as H. A PFC with an empty setting should end up on h at 100 with offset 102.40, so a channel's default turn comes from its shape. Single() also pins that exactly one hole line is produced. No production code needs to change for this.